The datastore browser dialog builds its datastore list and navigation tree from copies of the navigation controls and their enums that are private to the datastore browser. The shared navigation tree (NavView, DatastoreView, the tree styles and filters, and the selection-changed handler) now lives in the common client namespace. The dialog should use those shared types, so that it behaves like every other navigation tree and the duplicate types can go away. Today it stays bound to a parallel set that can drift.

Today the designer code for this dialog creates mDatastoreView and mNavViewCopy from the DatastoreBrowserClient namespace. It also sets mNavViewCopy's TreeFilter to StorageOnly and its TreeStyle to VMandHosts from that namespace's enums, and it wires SelectionChanged through that namespace's SelectionChangedEventHandler. The shared versions now live directly in VpxClientCommon. TreeStyles keeps VMandHosts, TreeFilters keeps StorageOnly (defined as Datastore), and the shared delegate takes a VimNavView sender. So the fix is to point these references at VpxClientCommon.NavView, DatastoreView, TreeFilters, TreeStyles and SelectionChangedEventHandler. The rest of the initialization stays as it is.

I could add using aliases or keep thin wrappers in the old namespace, but that would keep two sets of names alive. The goal is one navigation tree type. FolderView stays in DatastoreBrowserClient, so that reference does not change. One thing needs care: mNavViewCopy_SelectionChanged has to match the shared delegate's signature, which is a single VimNavView argument. I still need to check the handler and change its parameter type if it uses the old sender type. The field declarations for mDatastoreView and mNavViewCopy elsewhere in the dialog also need the new types. So does anything in the file that reads TreeStyle or SelectedNode.

A test should open the dialog and confirm a few things. The tree starts in the VMandHosts style with the StorageOnly filter. Changing the selection in the tree reaches the handler with the right node.